When old data is imported, customers that exist only as a name on legacy debts (debts with no linked customer id) can come out duplicated. If one such name appears on several debts with different creation dates, the import creates a separate customer record for each distinct date instead of a single customer. Each name-only customer should be created exactly once, and it should be dated by the earliest of its debts, so the customer list stays clean and later debt-to-customer matching by name is unambiguous.

Right now the name-only customer insert selects DISTINCT over CustomerName together with COALESCE(CreatedAt, datetime('now')) and the other columns. DISTINCT works on the whole projected row, so two LegacyDebts rows with the same CustomerName but different CreatedAt values produce two rows, and both get inserted. The NOT EXISTS check against Customers does not catch this because it runs against the table as it was before this statement inserted anything. These rows have LegacyId NULL, so the unique LegacyId index doesn't catch them either. Debts also get sorted badly afterwards: the CustomerDebts insert resolves the customer by name with LIMIT 1, so every debt for that name lands on one arbitrary duplicate and the others stay empty.

The fix is to group by d.CustomerName and pick one date per group with MIN(d.CreatedAt). MIN ignores NULLs, so a name with some dated and some undated debts takes the earliest real date, and only a name whose debts are all undated falls back to datetime('now'). I prefer this to dropping the date and always using now, because the earliest debt is the most honest registration date we have. The WHERE filters (CustomerId IS NULL, non-empty name, NOT EXISTS) stay as they are and apply before grouping. The comment above the import should say that the GROUP BY on the name, together with NOT EXISTS, prevents duplicates, and that such customers are dated by their earliest debt.

A test should seed LegacyDebts with one unlinked name on debts with two different CreatedAt values and one NULL. It should then assert that a single Customers row exists with the minimum date, and that all the debts attach to that customer. It should also check that a name whose debts are all NULL-dated still gets exactly one row.